Moving this form always flags the layout to be redone at the next activation, whether or not the form is maximized. It also never shows the tab control again afterwards. Moving should behave as it does on the sales invoice and debit/credit note forms.

Right now kis, the Move handler, only sets kex to true. Activation (kfd) then reads kex and redoes the layout. The routine that should run after a move is FormResizeEnd. It sits where kis sits in the order the pieces declare their members. After 200 ms, its thread sets bMenuFormLoad to whether the form is maximized and makes tbsales visible again. But bMenuFormLoad and tbsales are separate fields from kex and jzo, so that work never reaches the flag kfd reads or the designer's tab control. So I make bMenuFormLoad a property over kex and tbsales a property over jzo, and kis simply calls FormResizeEnd. This is better than copying the delayed thread into kis, which would duplicate logic the other forms already share.

Edge cases matter here. An activation within the 200 ms window still reads the previous kex. The delayed visibility change runs off the UI thread, so I need to check that DelayVisible marshals back to the form. A test should move the form both maximized and normal, wait past the delay, and check kex and that the tab control is visible.